Email and SMS notifications are never sent for new or updated records, even when the record's table and entry have a recipient address or mobile number on file. The address lookup runs, but the caller's Email and Sms values stay empty, so every send is skipped. The lookup results need to reach the callers so notifications go out again wherever an address exists.

Each notification method here sets Email and Sms to empty strings and awaits Utils.GetEmailSmsAddress with them. Then, inside #if !DEBUG, it sends only when Email is not "". C# strings are immutable and passed by value, so whatever the lookup finds cannot reach these locals. The checks therefore always see "" and nothing is sent. Callers in many other model files follow the same pattern and have the same fault. The obvious fix, ref or out parameters, is not allowed on an async method. So I am changing GetEmailSmsAddress to return both values as a tuple, and each caller deconstructs it with (Email, Sms) = await …. That signature change in Utils probably still needs doing alongside this.

I keep the existing arguments so call sites change as little as possible. The helper can use them as defaults, but that needs a look. When no address is found, the lookup should still return empty strings, not null. Most gates compare with !=, and one caller uses IsNullOrEmpty. Every caller must be updated at once, because a call that still discards the result compiles silently. A test should pin two cases: a lookup that finds an email or mobile leads to a send attempt, and a missing address leaves both values "" with no send.